When a second views export runs in the same Revit session, materials and type properties already written by an earlier pass are skipped. The new output then lacks those materials and type properties. Every export pass should write its own complete set, no matter what ran before it.

initStatic currently resets the static writers (s_MaterialWriter, s_NodeWriter, s_PropertyWriter) but leaves the "already seen" sets alone. QuadeZoGroup.materialID marks material ids as read so that later duplicates get m_bContinu = false. NorsavanMaterial.s_MaterialIDSet and NorsavanComponent.m_listSymbol do the same job for materials and types. These collections are static and live for the whole process, so a later pass thinks every id or type from an earlier pass is already exported and writes nothing for it. The fix is to clear all three in initStatic next to the writer resets. They must stay static, because dedup across groups within one pass is still wanted. Only the scope changes, from per process to per pass. I also need to update the doc comments on materialID and m_listSymbol.

The command entry points probably need the same per-run reset of DataCenter view lists and ExportMonitor state. I should check whether any other static caches survive between runs. A test should fill all three collections, call initStatic, and assert that each one is empty.